The analog input config dialog and the I/O editing nodes hardcode channel counts as bare literals (16 for analog inputs and digital I/O, 4 for analog outputs). Each count should be defined once for the device, so a change in channel counts does not need edits scattered across the UI.

In this dialog the literal 16 appears twice. When no device is selected, a default list of 16 AnalogConfig entries set to ZeroToFive and false is built. On apply, the config count must equal 16 or an exception is thrown. The sibling setup dialog checks CurrentConfigs and CurrentFourTwentyFlags against 16. The value and action nodes pass 16 or 4 to their base constructors. Nothing ties these numbers together. If the device grows another channel and one literal is missed, the default list and the apply check disagree.

I'll reference per-kind maximums on IODevice (MAX_AI, MAX_AO, MAX_DI, MAX_DO) everywhere instead of a single shared constant. That keeps analog outputs at their own count, and digital inputs and outputs stay separate even though both are 16 now. The exception message and the nearby comment still say "16" and will go stale if the value changes. I'd leave them for now and note them for a follow-up. A test should check that the default config list length equals the count the apply path requires.